The in-game loading overlay persists across scene loads, so it stays on screen once the load has swapped in the next scene. This happens when nothing calls Hide afterwards, for example when the intro finishes loading the main scene. The overlay should disappear by itself once the new scene has replaced the old one.

Right now UIInGameLoadingController.Show activates a DontDestroyOnLoad overlay, and only Hide turns it off. The loader's coroutine lives in the old scene. When that scene unloads, the coroutine dies with it, so any Hide call it would have made never runs and the overlay sticks around. The intro's UIAwakenScene is probably one such caller. I could add Hide calls in each caller's new scene, but that spreads knowledge of the overlay everywhere.

Instead, Show will remember the current scene's "Canvas" object. A small MonoBehaviour on the overlay then checks each frame and hides when that reference becomes null, since Unity's destroyed-object equality makes the reference compare as null once the old Canvas is destroyed. An edge case: if Show runs when no Canvas exists, the overlay hides on the next frame. A test should load past the intro and assert that no active "UIInGameLoading" remains.